The score/time widget keeps the last displayed time separately from the current time, and the two can drift apart. When they do, the digit roll animation compares against the wrong value, so digits can roll in the wrong direction, roll when nothing changed, or stay still when they should move. The animation should always run from the time that was actually set last.

Today CScoreTime stores both m_Time and m_ShownTime. SetTime works out isSet from m_Time (anything other than a one-second step counts as a set), updates m_Time, and then ShowTime compares each new digit against m_ShownTime, picks Up or Down from time > m_ShownTime, and finally copies the new packed value into m_ShownTime. SetTimeToZero goes the same way. That means two fields hold the same fact in different forms. Any path that changes one without the other, or an early return, leaves the comparison base stale. I would rather drop m_ShownTime and derive the previous displayed value from m_Time at the moment it is replaced. So ShowTime takes the new seconds, computes the old minutes*100+seconds value from m_Time, then assigns m_Time and computes the new one. Keeping a cached field and trying to resync it at every write would keep the duplication that causes the bug.

Edge cases: setting the same value gives isSet true, since seconds != m_Time + 1, so digits snap. SetTimeToZero passes isSet false, so changed digits roll Down. A minute rollover such as 59 to 60 changes packed 59 to 100, so several digits roll Up. Alongside this, CNumberAnimation.SetNumber now treats an unchanged number while inactive as a set, and only snaps the old digits when an animation is active and this is not a set. A test should cover single-step increments rolling only changed digits Up, zeroing rolling Down, and jumps snapping.